The inpatient, emergency and outpatient checks for Aladdin encounter types still use the old encounter kinds, which no longer match the KSA encounter types the Aladdin encounter model now uses. Inpatient and DayCase encounters should count as inpatient. Outpatient, HomeHealthCare and PrimaryHealthCare encounters should count as outpatient. Emergency should stay as it is.

Today IsInpatient returns true only for NonElective and Elective, and IsOutpatient only for Clinic, Lithotripsy and OpticalServices. The Aladdin EncounterTypeEnum is probably being reshaped around the KSA encounter kinds; the new KSA submission test already builds an encounter with EncounterTypeEnum.Inpatient. Once that happens, these predicates point at members that no longer mean the same thing, or no longer exist. I'll keep the plain equality checks rather than add a lookup table or enum attributes. The file already works this way and the sets are small. The doc comment has to name Inpatient and DayCase so its warning still holds: any new inpatient kind left out of IsInpatient is treated as neither inpatient nor emergency.

Counting DayCase as inpatient is a deliberate choice. Any other enum members simply fall into no category. IsEmergency does not change. Obtatia's own EncounterTypeEnum (InpatientBedER and so on) is a separate type and is not touched here. Other switches or mappings over the Aladdin enum still need a look. A test should pin down that Inpatient and DayCase are inpatient, that the three outpatient kinds are outpatient, that Emergency is emergency only, and that no member counts as both inpatient and outpatient.